In the per-day datasheet loop, the arrays that hold the filtered rows for the third and fourth time sections have names that do not match what they hold. The one named for the late evening holds the Abend Pendr section, and the one named for the Abend Pendr section holds the late evening. One name also has a spelling slip ("Spä" for "Spät"). A comment is needed just to warn readers. Please make the names match their sections and drop the warning, so the code can be read safely. The datasheet output must stay exactly the same.

Today the loop declares five row arrays, one per time section, and fills them with dt.Select calls. Each call filters on Datum between a section's start and end time and, for direction 0 or 1, also on Richtung. Two of these are swapped by name. finalRowsSpäAbendVordr is filled from startTimeAbendPendr to endTimeAbendPendr. finalRowsAbendPenDr is filled from startTimeSpätAbendVordr to endTimeSpätAbendVordr. A comment in the direction 0 branch admits the names do not match the sections. It says the third section sits in the SpäAbend array and the fourth in the AbendPenDr array.

The output itself is consistent, as far as I can tell. When the rows go into dtDataSheet, finalRowsSpäAbendVordr is passed to createDatasheetDT with the AbendPendr start and end times, and finalRowsAbendPenDr is passed with the SpätAbendVordr times. So each array reaches the row with the time window it was filtered on. The rows are added in the order Tag, AbendVordr, AbendPendr, SpätAbendVordr, Nacht. The problem is only in the names. Anyone who trusts the names and edits one branch, or the row-building calls, could easily pair an array with the wrong window. The comment helps, but it does not fix the cause. There is also the spelling slip "Spä" for "Spät" and the odd casing "PenDr" next to startTimeAbendPendr.

I will rename the arrays after the sections they actually hold: finalRowsAbendPendr for the AbendPendr window and finalRowsSpätAbendVordr for the late-evening window. That matches the spelling of the time variables, so name and window can be checked by eye. I will also put the declarations in section order and delete the comment, since it no longer says anything true or useful. I am not swapping the Select filters to fit the old names. That would be the same fix in reverse, but it would leave the misspelled "Spä" and the odd casing in place.

The renaming has to reach all three direction branches (0, 1 and 2) and the two createDatasheetDT calls. Every Select keeps its exact filter string, including the Richtung condition or its absence. Every createDatasheetDT call keeps the same start time, the same end time with AddSeconds(1), wählbaresPercentil and categories. The row order into dtDataSheet stays the same. The arrays are local variables set to null at the top, so the compiler will flag any leftover use of an old name. I should still search the method for both old spellings in case something outside these blocks uses them.

There are no edge cases in behaviour, because this is meant to be a pure rename. The one risk is a slip that swaps the time arguments while renaming. So I will check each createDatasheetDT call on its own, making sure the array name and the time variables name the same section.

A test should pin down that the output does not change. For a small dt with rows in each of the five windows, and for each direction 0, 1 and 2, dtDataSheet should hold the same rows in the same order as before. In particular, the third row should be built from the AbendPendr rows and time window, and the fourth from the SpätAbendVordr ones. Rows close to each window's start and end would show whether any boundary moved.